The CFR information window has no parameterless constructor, so the designer and other callers cannot create it. When it is created, its lists, the drawing rectangle the description wraps to, and the regulation note texts shown beside the labels must already be set up. Without that, the first paint and later code have nothing to work with.

CFRInfoForm declares a set of fields that its drawing code relies on. These are the ArrayLists HighlightsArray, CFRArray, orderList, ShippingName, ListOfShippingNames and g_LabelPosList, the rect that DrawPart wraps the description to, and the string notes for 49 CFR 172.312(a), 172.313(b), 172.315(a), 172.400a(a)(1), 172.402(g)(1) and 172.430(b). Nothing in the form currently builds them, so the window cannot be opened cleanly. I am adding a public parameterless constructor. It calls InitializeComponent first, so ClientRectangle reflects the designed size. Then it creates each list empty, captures rect, and assigns the note texts.

Setting rect once here means it holds the size at construction time. If the window is resized, rect keeps the old width unless something else updates it, and that still needs a look. The shared Hashtable in Consts.Ht is filled on first paint by DrawHMDescription. The constructor does not touch it, so several windows can share it. Some using directives for the Barcode and EZHazmat namespaces are also being dropped in other files, and those files need to compile without them. A test should create the form and check that every list is non-null and empty, that rect matches ClientRectangle, and that each note begins with its CFR citation.